After the app goes to the background, comes back and the user cancels its dialog, the menu is left and built again. The old, destroyed menu still answers store and recorder events, so a refused purchase is handled twice. Only the menu currently on screen should respond.

Menu3D.OnDestroy clears instance and unsubscribes BuyItemSuccess from ThreeIAPManager.purchaseSuccessfulEvent. It does not unsubscribe CancelItem, purchaseFailed, or the three AudioRecorderAndroidManager handlers. These are probably static events, so a menu torn down on restart stays subscribed, and its handlers run next to the new menu's. I want OnDestroy to remove every handler the menu adds. Where the subscriptions happen still needs a look, so the two lists can be matched. I could instead guard each handler with a check against instance, but that leaves the subscriptions leaking and repeats the same check in many places.

The restart sequence (pause, resume, tap BtnCancel, then back to the first page) is currently written out inline in the purchase-success test. I'll move it into Steps as a shared constant that both purchase tests use. The refused-purchase test should run this restart first. It should then assert that "purchaseFailed = 001" appears exactly once, which needs an occurrence count rather than Contains.